Buying coins can credit the reward several times instead of once. Each time the map-select screen or the shop is opened, another purchase handler is left attached to the store, and those handlers outlive their screens. One purchase should add the 100000 coins exactly once, however often these screens have been visited.

In Start, SelectMapScript subscribes an anonymous lambda to OnePF.WP8.Store.PurchaseSucceeded. That lambda adds 100000 to StaticManager.coins, updates textCoins and shows a toast. The store event is static, so the subscription survives when the scene unloads. Every later visit adds another lambda, and a single purchase then runs all of them. The stale ones also touch textCoins, toast and StartCoroutine on a destroyed MonoBehaviour, which probably throws or at least pays out extra coins. An anonymous lambda cannot be removed later, so I keep it in a field, purchaseSucceeded, subscribe with that field, and unsubscribe it in OnDestroy. I prefer this to a static "already subscribed" flag because the handler's captured references have to follow the live screen.

ShopActionScript has the same pattern and needs the same fix. The test should open the shop twice, fire one successful purchase, and assert that coins rise by exactly 100000 and that the toast is shown.